When a gang has never received any members, because the first member list was empty, a single member update for that gang crashes with a null reference. Such an update should be handled like any update for an unknown id, not throw.

UpdateMembers creates m_members only when the dictionary is null and the incoming list has at least one entry, so an empty list leaves it null. UpdateMember then calls m_members.TryGetValue(info.id, ...) unconditionally. The comment in UpdateMembers says UpdateMember relies on the dictionary being non-null. Any call reaching it while m_members is still null throws. I could always allocate the dictionary in UpdateMembers instead. But the null state after an empty list looks deliberate, and other readers of m_members may treat null as "no data yet". So I keep that state and guard the lookup: a null dictionary counts as "id not known".

With the guard, such an update falls through to the unknown-id path. That path treats title NONE as an applicant and any other title as a new member. I still need to check that the new-member branch creates m_members when it is null before inserting. If it does not, the null reference just moves there. I also update the comment in UpdateMembers so it no longer claims UpdateMember needs a non-null dictionary. A test should call UpdateMembers with an empty list, then UpdateMember once with a member title and once with NONE. It should assert that neither call throws and that each lands in the expected collection.